The voucher template picker lists only part of what makes each template distinct. When several templates share similar text, for example rent for different landlords, users can't tell them apart without opening each one. The list should show each template's text, its booking and stamp accounts, and the address it is made out to, in a short form such as "Immo AG, Bern". Then the right template can be picked at a glance.

Today TemplatesLoader reads the template vouchers ordered by text and completes each through VouchersStorage.Complete. Nothing on the returned vouchers holds a readable form of the address; only the AddressID is there. So the VoucherTemplates grid has nothing to show for the address, and I don't want the grid resolving IDs row by row. I plan to give _Voucher a CustomerAddressStr property. Inside the loader, for every template whose AddressID is not null, I'll fill it from the address service's simple formatted string. Templates without an address leave it null, so that case has to stay harmless in the grid. The grid's visible columns also probably need reworking so that text, the two account numbers and the address appear in that order. Resolving the address in the loader and not in a grid event keeps the form dumb and keeps the lookup in one place.

The existing test that saves a rent voucher as a template should pin this down. I'll create a real address through AdressesStorage with company "Immo AG" and place "Bern", add it, and assign its AddressID to the voucher before saving it as a template. When the templates dialog opens, the test reads the visible cells of the first row of gridViewVouchers before clicking select. It then expects exactly "Miete Büro", 6000, 1020 and "Immo AG, Bern". That checks both the column choice and the address formatting. The existing checks still confirm that selecting the template restores the voucher's text and stamp account.